The editor can open a Lufia II cartridge image and list enemies, spells and skills, but it can only show them, not change them. I want to rename an enemy, a spell or a skill in place. I also want to read and write a raw number at a hex offset, choosing its byte length and whether it is little-endian. Then I want to save the edited image to a new file. A name has to keep its fixed size so it does not overwrite its neighbours. Bad input such as a non-hex offset or a non-numeric value should be reported on the status line, not crash the editor.

Right now the form is a viewer. Opening a file goes through loadRom, which fills lstEnemies, lstSpells and lstSkills and sets the status text. Selecting an enemy shows its attack and reaction scripts, and selecting a spell shows its behaviour. Nothing writes back, and there is no way to save. The Rom class already has writeDataString, writeDataInt, readDataInt, SaveData and loadSkillNames, along with skillNamesLength. So the work is mostly wiring the form to those, plus the designer controls: a rename text box and button on each tab, a Save As menu item, and a value group with offset, length, endianness, value, Read and Write.

Renames have to respect each record's fixed width. Enemy names are read as 13 bytes and spell names as 8, so I write with those same lengths and then reread the stored string into the list item. That way the list shows what the image actually holds rather than what was typed, and a short name like "Slime" should replace "Monster 003" completely. Skills differ because each name's length is whatever it currently occupies, taken from rom.skillNamesLength. I set txtSkillName.MaxLength from it, and I make the box ReadOnly when the length is zero, because MaxLength 0 means no limit in WinForms. After writing a skill I call loadSkillNames again so the names and lengths are re-derived from the image. The test should check that the renamed skill comes back padded to its old width and that the next skill is untouched.

For raw values I use readDataInt and writeDataInt with the offset string, numLength.Value and chkLittleEndian.Checked. Before either runs, the offset must parse with NumberStyles.HexNumber. An empty or non-hex offset sets "Offset must be a hex number." and leaves txtValue as it was. The value must parse as an int, otherwise the status reads "Value must be a whole number." I report errors on the status line rather than in message boxes, so tests can assert the exact text. The status line also confirms successful reads, writes and saves.

Save As and the value group are disabled until a ROM is loaded, probably from the designer, and loadRom enables both. Without that, a user could click Read or Save before rom exists. The rename buttons already return when nothing is selected. Save As reuses the open dialog's filter, so I lift that string into a shared constant. I expose saveRom internally, which lets a test save without a dialog.

In the Rom little-endian write branch there is an XX StringBuilder that is filled and never read. Its indices reach length/2, which could exceed its four characters for longer writes. I remove it while I am exercising that path. The mirrored placement into Data stays.

Tests need the form shown, because PerformClick does nothing on a button that cannot be selected. So Sample.Open calls Show and takes an optional image path for reopening a saved file. The tests should cover these cases:
- Renaming on all three tabs is padded over the old name.
- A two-byte and a four-byte value each round-trip in their own byte order, and read as the swapped number in the other.
- Saving and reopening keeps both a rename and a raw write.
- An empty offset and a non-numeric value each give their status message.